The database write path loses data and can leave readers broken. If a bulk write throws after the read threads have been shut down, the shutdown signal is never cleared and no fresh reader contexts are created, even though the lock is released. Readers are then stuck with shut-down contexts. Separately, grains, mineral properties or size metrics that other threads add to the pending bags while a bulk save is running can be silently dropped. Reads should recover after a failed write, and items queued during a write should be kept for the next one.

ShutDownReadThreadsAndPerformWriteAction sets _shutdownEvent, waits for every thread context to shut down, and invokes the write action. Only afterwards does it reset the event and build a fresh ThreadLocal through CreateThreadLocalContexts. The comment already admits the flaw: if databaseWriteAction throws, the reset and recreation are skipped, yet the lock is still released. Any later reader then finds the event still set and gets its old, already shut-down context. I will wrap the invoke in try/finally so the reset and the new ThreadLocal always happen before the lock is released. The order inside the finally stays the same, reset first and recreate second, so new contexts never see a stale signal.

The bulk-save method takes three ConcurrentBags by ref. Lambdas cannot capture ref parameters, so it copies the references into locals, passes the locals by ref into the save, and assigns them back afterwards. The save swaps each non-empty bag for a fresh empty one. The trouble is that during the whole write the caller's variables still point at the old bags, the same objects the save is draining. Anything another thread adds there after the save has read a bag goes into an object that is then thrown away when the locals are written back. That is the data loss.

Rather than assigning back at the end, I will detach the bags up front. Interlocked.Exchange swaps each caller bag for a new empty one and hands the old one to the local. Concurrent producers then add to the new bag from the start, and the save owns a bag nobody else touches. When the save finishes, whatever is still in a local was not taken by the save. That is either the bag the save left alone because it was empty, or the fresh bag it put in place. I add those items back to the caller's bag, so nothing already queued is dropped, and items added during the write stay put. Adding items back costs a little compared with a reference assignment, but it cannot overwrite items other threads added in the meantime.

Tests should cover three cases. First, a write action that throws is followed by reads that succeed on fresh contexts, with the shutdown event cleared. Second, items added to the caller's bags on another thread while BulkSaveAction runs are still present afterwards and are written by the next call. Third, a normal save leaves the caller's bags empty apart from those concurrent additions. I should also check that callers pass the fields they expect by ref, since the reference they hold now changes at the start of the call rather than at the end.